Many service handlers cast model objects to BasicModelBase, or to another base or concrete type, before calling WriteData, even when the static type already exposes it. The casts clutter the code, hide each object's real type, and would silently mask later changes to the model hierarchy. Remove these redundant casts so the calls read plainly.

In this handler, two spots build a ZmHash and fill it through ((QuanoTec.Sys.Model.BasicModelBase)x).WriteData(vMap). One reads the entry from SysInitData.SysSetConnectorDic[id], the other uses vQueryData. The same pattern shows up across other services, a controller, an Excel utility and a model's ReadData/WriteData of pick lists. I expect the dictionary's value type and vQueryData's declared type already expose WriteData, probably inherited from BasicModelBase, so the cast adds nothing. I'll confirm that, and also check that no derived class hides WriteData with `new`, because then dropping the cast would change which method gets called.

I'll call WriteData directly and avoid adding wrapper helpers or interfaces. The response hash and the JSON output should stay exactly as they are now. A test should pin down that the serialized keys for a connector lookup and for a queried record match the current output. Every edited file still has to compile cleanly.